When the server call that hands out a new sequence number fails without throwing, for example because the transaction is reported as failed or no row comes back, the quote-copy and add paths carry on with an empty ID. They then write rows with an empty QDR_ID instead of telling the user. In the copy paths, an error also returns out of the whole handler instead of leaving just the current step. The formula-selection dialog is also never released after use. The user should see "访问服务器失败", no half-built rows should be written, and the dialog should be released.

Right now each place that asks the server for a sequence value checks `Utility.IsTranOK(ds_TAB_SEQUENCE)` and `Utility.GetRowCount(ds_TAB_SEQUENCE) > 0`. When both hold, it reads SEQUENCE_VALUE into strDispId. When they do not, nothing happens: there is no else branch, so strDispId keeps its prior value, probably empty. Execution then falls through to `dr_dispId["QDR_ID"] = strDispId` and later assignments. Only an exception reaches the catch that shows "访问服务器失败". A failed result that comes back quietly is therefore treated as success, and the user gets a delivery row with no usable ID.

The fix is to treat the failed-result case the same way as the exception case. In the first two call sites, around the single-record flow, I add an else branch. It shows "访问服务器失败" with an error icon and returns. That matches what the catch there already does, and nothing further in that handler makes sense without an ID.

The two later sites are different. They sit inside an enclosing switch or loop that builds copied rows and assigns QE_NAME. There, both the catch and the "报价名称过长" check (name longer than 25 characters) currently `return` out of the whole handler. I want a failure to stop only the current block, so I use `break` in the new else branches, in the existing catch blocks, and in the name-length checks. Control then reaches whatever follows the block instead of leaving the method mid-flow. That probably includes the reset of indexCpoy or grid refresh logic. I still need to check what code follows the block and confirm it copes with a partly finished iteration. I keep the Information icon in these paths so they match the existing catch messages next to them.

Separately, both the valid-quote branch and the expired-quote branch create a formula-selection form `fs`. After the user confirms, the code reads `fs.dicSelect` and calls `BindFormulas(0)` or `BindFormulas(1)`, but the form is never disposed. A modal dialog shown with ShowDialog is not released on close. I call `fs.Dispose()` after the result check, outside the OK branch, so it runs however the dialog was closed. That matches the dispose calls being added after the employee and site dialogs elsewhere.

A test should mock the sequence call to return a failed transaction, and separately an empty result. It should check that the message appears, no row with an empty QDR_ID is added, and, in the copy paths, the handler still runs the code after the block. A second test should use a deal name longer than 25 characters in the copy path and confirm the same break behaviour. A last check should confirm that opening and closing the formula dialog repeatedly leaves no undisposed form instances.